The penguin physics script has several names that say something different from what the values actually hold. That makes the gravity, jump, swim and oxygen-overlay code harder to follow and easy to misread when tuning it. A "ratio" that is really a difference of speeds, a "velocity" that is really a zero distance, a "screen" position that is really a world-space target, and a "controller" that only sets a fade value all mislead readers. These names should describe what each value or method does. Gameplay must behave exactly as it does now.

Several names in PenguinPhysics contradict what they hold. GravityAddRatio is computed as levelController.MaxGameSpeed minus levelController.InitialGameSpeed. That is the span of game speeds, not a ratio. UpdateGravityWithGameSpeed divides by it to normalise how far the current speed has moved from the initial speed, then scales that by 0.6 and adds it to initialGravityScale. The name suggests it is the amount added, which sends readers the wrong way. I'll rename it gameSpeedRange.

The jump routine is worse. currVelocity is a float set to 0 and used only to reset jumpDistance, both on the ground and when the jump ends. Nothing about it is a velocity. Meanwhile UP_DIRECTION is the actual velocity vector (0, JUMP_SPEED) assigned to myBody.velocity. It is written like a constant and named like a unit direction, but it carries magnitude. I'll rename these resetDistance and jumpVelocity. JUMP_CONTINUE stays as it is because its meaning is already clear.

In the swim movement, screenPos is built from the penguin's x and the world-space y of ScreenToWorldPoint(Input.mousePosition). It is a world position used as the SmoothDamp target, so targetPos is more honest. Finally, OverlayController only changes the camera-lens fade from the oxygen level. "Controller" reads like a component type in a Unity project. UpdateOverlayFade says what the method does.

I'm renaming rather than restructuring. Pulling the 0.6 into a constant, or guarding the division when max and initial speed are equal, would change behaviour or scope. The aim is the same arithmetic with names a maintainer can trust. The existing formula, including its dependence on gameSpeedRange, stays as written. OverlayController has no access modifier, so it is private and its only direct caller is the oxygen routine that calls it. Still, I need to check that nothing invokes it by string through Invoke, SendMessage or an animation event, because renaming would silently break such a call. The fields are private too, so no other script should reference them. The serialized-field question matters. GravityAddRatio is a plain private float, not marked for serialization, so renaming it should not drop any inspector value. That is worth a quick check in the scene anyway.

The same clean-up is probably worth doing in neighbouring scripts that share the problem, such as JetPackSequence's DampVel, which is really a damp time, and the misspelled ClamPositions in SealController. That keeps the naming consistent across the movement code. Each of those should also be checked for string-based references before renaming.

Since nothing should change at runtime, a test should pin down the current behaviour and confirm it survives the rename. Gravity at a given current speed should equal initialGravityScale plus 0.6 times the normalised speed offset. jumpDistance should reset to zero on the ground and once the jump limit is passed. While the jump is held, the body's velocity should be exactly (0, JUMP_SPEED) and jumpDistance should grow by JUMP_SPEED times deltaTime. The swim SmoothDamp target should keep the penguin's x and take the pointer's world y. The overlay fade should keep its linear rise below 45 oxygen; oxygen 22.5 gives 0.45. A play-mode check that low oxygen still darkens the lens would also confirm the renamed method is still being called.